The shared goose/runner test kit builds a menu that is too thin for the goose board to run against. Its coin prefab is a bare shell, with none of the sprite, collider, shadow or touch references a coin needs. The level tiles and the reward picture sit loose on the menu root instead of riding on the curtain (tirette), so raising or lowering the curtain does not move the level grid. The goose board tests need coins that work and a curtain that carries the grid like the real scene. The kit should also stop printing leftover TESTLOG debug output.

Today CoinPrefab adds a SpriteRenderer, a box, a Rigidbody with gravity switched off, a disabled CamOrthoSync, a Touchable, a "Shadow" child with only a SpriteRenderer, and a bare Coin. None of Coin's serialized references are filled. A test that only instantiates coins never notices. The goose board, though, spawns coins and collects them through m_CoinManager. A Coin that reaches for its sprite list, renderer, collider, shadow or touchable will probably fail on a null reference, or do nothing.

So I wire the prefab the way a real coin is wired. I keep the parts Coin needs in locals and set them through F, except m_TchBle, which is assigned directly. m_LCoinSprite gets four small generated sprites; m_SptRnd, m_BxCollider and m_TchBle point at the parts on the same object, and m_Shadow at the Shadow on the shadow child. The shadow child gets a real Shadow component, with m_SprtRdr set to its own renderer and m_Root set to the coin. I also stop forcing useGravity off on the Rigidbody and leave it at its defaults. That is probably closer to what Coin expects, but I still need to check how Coin drives that body.

The second gap is the curtain. BT_Tirette moves m_Root, yet the tiles and the ShowPicture hang off m.Root, so they never move with it. I give TiretteRoot a start position of y -13.5, its down position, where the grid is in view. Its up position is -4.5, where the grid sits above the view, and a comment on the root records both. The tiles and the picture become children of tirRoot. I offset their local y by +13.5 so their world positions match the old ones while the curtain is down. Tiles land at 15.5 - 2*(i/3), which is 2, 0 and -2, and the picture lands at 9.5, which is -4. That should keep RunnerTests' clicks on the same spots as long as the curtain is down. Once it goes up, the tiles are 9 units higher and out of reach, and that is the point. Any existing test that touches a tile with the curtain up will now miss, and I need to check that. I also pull the menu root from z 10 to z 5 in front of the camera. I believe the old depth sits badly with the goose scene's camera setup, but the new value mainly needs to survive the tests.

Wiring this up shows that GooseBoard has its tirette states backwards. It calls GetAll on coins only when the curtain is Up. It lowers the curtain after the last coin only when the state is not Up, and it rechecks not-Up after the delay. With the grid on the curtain, "Down" is the resting state in which coins should be swept. So those three comparisons have to flip to Down in the same piece of work, or the goose tests cannot pass.

I also remove the TESTLOG console lines, both from the log hook and from RunUntil in RunnerTests. They were debug aids and print noise whenever the variable is set. The exception capture and the final assertion stay as they are.

The new goose tests should pin these down:
- A level spawns coins without exceptions.
- Coins are collected while the curtain is down.
- After the level is done and the last coin is gone, the delayed tirette fires.
- With the curtain up, the tiles sit out of view.

RunnerTests should still pass unchanged apart from the logging.